The ConsoleApplication29 list tool crashes with an unhandled exception when the user cancels either file dialog or just presses Enter at the separator prompt. It should instead quit quietly without creating the output file.

The translation tool has a related problem when a word has several dictionary entries. It glues their translations together with no separator, which makes the output unreadable. Each translation should stay distinct, for example "chat/matou".

Right now ConsoleApplication29 fills OldFile and NewFile only when a dialog returns OK. It then goes on regardless: an empty path makes the StreamReader throw, and an empty separator makes `Separator[0]` throw. The comments already admit both failures. I'll add early returns: one after each dialog if the path is still empty, and one after reading the separator if it is null or empty. I'm returning rather than catching the exceptions because nothing has been written yet, so returning avoids any half-created file. In the translator's lookup, every matching dictionary line is appended to result with nothing between them. I'll put a "/" before each match after the first, since the entries themselves already use slashes. I'll also make the save failure show "Impossible de créer la liste traduite" instead of swallowing it silently.

The ConsoleApplication29 test should run with the open dialog cancelled and then with the save dialog cancelled. It should also run with an empty answer and assert that sortie.txt does not exist before the normal run. For the translator, I'll append a second 猫 entry to dico.txt and expect "猫,chat/matou". The test probably leaves the 50/25/75 percentage message unchanged, since the number of translated words stays the same.